When loading TMS check alerts or reservation periods fails partway, the cache is still flagged complete for that type and revenue center. Later requests then return only the partial data with no retry. A failed read should leave the cache incomplete so the next call reads again.

In the two loaders, for DbTMSCheckAlert and DbTMSReservationPeriod, the catch calls ProcessOperationException and then falls through. The finally runs ProcessOperationComplete, and after that SetCacheComplete marks the type complete for revCtrID. That last step runs on success and on exception alike, which the existing comments admit. So an exception in the middle of the read leaves a half-filled cache that claims to be complete, and callers keep getting that partial list.

The smallest fix is to return retList_ from inside the catch. The finally still runs ProcessOperationComplete, the caller still gets whatever was collected, and SetCacheComplete is reached only when no exception occurred. The alternative, a success flag checked before SetCacheComplete, does the same job with more code. I'll rewrite both comments to match. Other loaders in this file probably follow the same pattern and need a look. A test should force the read to throw, check that the cache is not marked complete, and check that a second call reads again.